On the first move of a non-local item, the grabbed object gets snapped onto the control plane. The plane point used for that snap is wrong: the object jumps to a plane offset by the item's position rather than lying flat on the control plane itself. It should land on the actual control plane.

When isFirstMove is true and the item isn't local, I project tmpGmeObj's position onto a plane. The plane normal comes from TCControlPlane's up direction, and the plane passes through a point. Right now that point is TCControlPlane.transform.TransformPoint(item.position), which treats item.position as a local offset on the plane. So the plane gets shifted along its normal by whatever vertical component item.position has in plane space. The object ends up floating above or below the control plane. RayCastPointToPosition is then adjusted by the same wrong delta. For a non-local item, item.position probably isn't meant to be plane-local at all, which would explain the offset.

The fix is to pass TCControlPlane.transform.position as the plane point. Any point on the plane works for a foot-of-perpendicular projection, and the plane's own origin is the obvious one. I leave the normal and the RayCastPointToPosition correction as they are, since that correction already follows the real displacement. A test should grab a non-local item whose position has a nonzero plane-normal component. After the first move, the object should sit exactly on the control plane, and the ray offset should stay consistent.